The ListContains string MemoryPack wrapper does not cooperate well with the rest of the serialization setup. The wrapper class cannot be extended by other source parts. Its formatter registration for value-type generic arguments can also resolve the array registry to the wrong MemoryPackFormatterProvider. Registration should reliably use the project's own Beyond.MemoryPack provider, and the class should be open for companion partial definitions.

Right now Beyond_Gameplay_Actions_ListContainsStringForMemoryPack is declared as a plain class. It implements IMemoryPackable and IMemoryPackFormatterRegister. When the first generic argument is a value type, its registration path builds typeof(MemoryPackFormatterProvider.ArrayRegistry<>) with an unqualified name. The file imports the MemoryPack and MemoryPack.Internal namespaces, and a project type is probably also called MemoryPackFormatterProvider. The bare name is then ambiguous or binds to the library's provider rather than Beyond.MemoryPack's ArrayRegistry. I'll fully qualify it as Beyond.MemoryPack.MemoryPackFormatterProvider. I prefer that to an alias or removing a using, because the other usings are still needed and the qualified name leaves no doubt about which provider is meant. The abstract base Beyond_Gameplay_Actions_ListContains_string_ForMemoryPack has the same registration block, so it gets the same fix. Other generated wrappers probably need a look for the same pattern.

I'm also making the class partial so companion definitions can extend it. That matters if the MemoryPack generator or hand-written parts are meant to add members. A partial declaration changes nothing on its own. A test should register a value-type instantiation and confirm the container tuple holds the formatter type plus an instance of the Beyond ArrayRegistry. It should also check that reference-type arguments still take the formatter-only path.